When a boss in BaseBossAi is feared, it only ever runs toward positive X and Z, one quadrant of the map. Players can predict where it will go, and it can get stuck against the same edges every time. Feared bosses should flee in any direction, still never standing still on a (0,0) roll.

Today the fear start code sets m_FearMove.x and m_FearMove.z with UnityEngine.Random.Range(0, 7). With int arguments the upper bound is exclusive, so each component is 0 to 6 and never negative. The re-roll in the else branch of the per-frame fear update uses the same range. Because of this the flee vector always points into the +X/+Z quadrant. The look rotation comes from Atan2(m_FearMove.z, m_FearMove.x), so the facing is also limited to that quadrant. The cause is simply the lower bound of 0. I'll change both call sites to Range(-6, 7), which gives -6 to 6 on each axis and keeps the same magnitude cap. I'll also update the comment.

I'm keeping integer rolls rather than switching to a random angle on a unit circle, since the speed decay and re-roll logic around it probably assume this scale. A (0,0) roll can still happen, now with probability 1/169. As the comment says, it gets re-rolled next frame by the else branch. Atan2(0,0) just returns 0, so the facing for that frame is harmless. A test should check that negative components show up across many rolls and that neither component goes outside -6 to 6.